Opening a MessageBox before the player has used any input device throws, because the code assumes there is already a last active controller. The dialog should open normally in that case and show the mouse/keyboard elements. When a controller has been used, it should keep following that controller.

After assigning Player, the method calls ShowInputSpecificElements a second time so the dialog matches the controller that is active when it opens. It reads Player.controllers.GetLastActiveController().type directly. The existing comment already admits this throws when no controller has been active yet. GetLastActiveController returns null in that case, so the .type access fails. This probably happens early in a session, for example with a dialog at startup.

According to the comment I'm writing, the Player setter already shows the mouse elements when no controller is active. So the simplest fix is to skip the re-call when the last active controller is null. I could pass explicit mouse defaults in the null branch instead, but that would duplicate what the setter does. The existing calls stay unchanged when a controller exists. That means a Joystick still gets the gamepad elements and anything else still gets the mouse elements.

A test should open the box with no prior input and expect no exception and the mouse elements visible. A second test should cover opening after joystick input and expect the gamepad elements.